A few spots in this file carry needless clutter. Two switch case labels wrap their enum values in parentheses, and the file: path check copies the lowercased URL into a throwaway variable first. Tidy these so the code reads plainly, without changing behaviour.

The switch on MailFormat uses a case label of (MailFormatList.Html). The switch on Method uses (ScrapeMethodList.Get). The parentheses do nothing in C#. A case label is a constant expression either way, so removing them does not change which branch is taken. The default branches stay where they are.

In the URL-to-path routine, TempString holds URLpath.ToLower() and is used once, to test whether "file:" sits at index 0. I can call ToLower().IndexOf("file:") on URLpath directly in the if. The right thing to check is whether TempString is read again further down that block. The block goes on to work on URLpath itself, for example Substring(5), so dropping the local probably leaves nothing dangling. A compile will confirm that. The empty-string early return comes before this and is unaffected. Case-insensitive matching of "FILE:" still holds because ToLower is still applied. A regression test should check that uppercase and lowercase file: prefixes are both handled, and that the Html and Get cases still pick their branches.